The test files' header comments begin with section numbers such as "3.26 / 2.13", "3.13", "2.6 / 4.7", "3.18", "4.7:" and "4.5:". Readers of the tests cannot resolve these numbers. They should go, and each comment should keep only its plain description of the scenario the test covers.

The comments in MissionTargetsTests, and in the other test classes that change with it, are prefixed with numbers such as "3.26 / 2.13" or "4.7:". One sits in the middle of a sentence, as in "arrows (3.13)". The tests do not define these numbers, so a reader gains nothing from them, and they can mislead. The prose after them already says what each scenario checks: the wave is destroyed, the win screen shows, Escape leaves it, and the next mission's flag is revealed. So I only delete the numbers and do not reword the comments into anything new.

Where a number opened a sentence, the next word has to be capitalized ("The next mission's flag", "Mission 0's", "And no string"). Where a number sat in parentheses mid-sentence, I drop the parentheses as well, so the sentence still reads. Other files carry the same prefixes and need the same cleanup, and I should search for any I miss. None of the test code or assertions changes, so no new test is needed. The existing tests only have to keep passing.